On the snapshot instance detail page, user-entered values such as the snapshot name, the template name and the status description go into the page as raw markup. A name containing characters like angle brackets or ampersands does not display as typed and can break the page layout. The Cancel button's script also breaks when the previous-page address contains a quote. These values should display exactly as entered, and Cancel should always return to the previous page.

Right now, when the page loads the snapshot instance and its template, it assigns snapshotInstance.Name, snapshotTemplate.Name and snapshotInstance.StatusDescription straight to the Text of lblName, lblTemplateName and lblStatusDescription. Label Text is rendered as HTML, so any markup characters in those values are read by the browser instead of shown. Page_PreRender builds the Cancel button's OnClientClick by putting Navigator.PreviousPageUrl(this) inside a single-quoted JavaScript string with string.Format. An apostrophe in that URL ends the literal early, and the click script fails. I will HTML-encode the three text values with SPHttpUtility.HtmlEncode and pass the URL through SPHttpUtility.EcmaScriptStringLiteralEncode before formatting. This matches what the sibling list and edit pages are getting, so every page treats these values the same way. Switching to a Literal with Mode="Encode" would also work, but it touches the markup, and encoding at assignment is the smaller change.

The status text comes from ConvertEnum and the dates from ToString, so they are fixed program output and I leave them alone. StatusDescription may be null. SPHttpUtility.HtmlEncode probably returns an empty string for that, but I should confirm it. I need to make sure this file imports Microsoft.SharePoint.Utilities. A test should show that a name like "<b>x</b> & y" appears literally on the page, and that Cancel still navigates when the previous URL contains an apostrophe.